In GetKitPrintPath, the local holding the registry "Software" subkey is named rkLocalMachine1, which suggests it is the LocalMachine root itself. It should have a name that says which key it holds, so the lookup chain reads clearly. The method's behaviour must not change.

GetKitPrintPath starts at Registry.LocalMachine and opens "Software". If that comes back null, it returns string.Empty. Otherwise it opens "Cyterel" and then "KitPrt". The variable holding the "Software" key is called rkLocalMachine1, which reads like a second copy of the root. The next variable, rkCyterel, is named for the key it holds. I'll rename the first one to rkSoftware so every local in the chain follows the same pattern and a reader can see which hive level each step is at.

This is only a rename. The null check and the OpenSubKey calls stay exactly as they are, and the early return still gives string.Empty. The variable is local, so only its declaration, the null check and the OpenSubKey("Cyterel") call use it. Nothing outside the method needs to change. I'm not adding tests. A check that the method returns string.Empty when the Software key is missing would still pass unchanged.